The link element's statistics accessors have names that say nothing about what they return. The method that gives the current number of travelers on the link is called RunOnRunInitializedProcess, and the remaining-capacity getter is RunOnDestroyingProcess. Entered and exited counts sit behind Activate and RaiseInitialized. The time-on-link statistics use names like HasFacilityView and FlowRateRaw. Anyone reading the capacity checks, the statistics reporting or the expression functions has to open every method to learn what it does. Each accessor should get a name that states the statistic it returns, with behavior left exactly the same.

Right now the link class exposes a family of small getters whose names have nothing to do with their bodies. RunOnRunInitializedProcess returns GetContentsQueue().NumberInQueue. RunOnDestroyingProcess returns remainingCapacity. RunOnRunWarmUpEndingProcess returns travelerCount. RunOnRunEndingProcess, ResolveSizeIndex and ResetSizeIndex return the queue's minimum, maximum and average number-waiting statistics. Activate and RaiseInitialized return enteredCount and exitedCount. IsInitialized and ResourceState return minTravelerCount and maxTravelerCount. UpdateLogResourceUsage computes the time-weighted average traveler count. HasFacilityView, GetObjectLevel and FlowRateRaw return the min, max and average time-waiting statistics. IsSizeIndexAssigned returns volume flow in minus the baseline. Several of these look like lifecycle hooks or predicates, yet they return int or double values. That makes the capacity logic and the report code hard to audit.

The need is readability, not a behavior fix. I am renaming each method after its statistic: GetNumberOnLink, GetRemainingCapacity, GetNumberAccumulated, GetMinimumNumberOnLink, GetMaximumNumberOnLink, GetAverageNumberOnLink, GetNumberEntered, GetNumberExited, GetMinimumNumberAccumulated, GetMaximumNumberAccumulated, GetAverageNumberAccumulated, GetMinimumTimeOnLink, GetMaximumTimeOnLink, GetAverageTimeOnLink and GetVolumeFlowIn. The names follow the ElementStatisticNames already used in the report block (NumberOnLink, NumberAccumulated, TimeOnLink, VolumeFlowIn), so each getter now reads like the statistic it feeds. I considered leaving the old names and adding wrappers, or marking the old ones obsolete. That would keep two names for one value, and these are internal helpers called from a few known places. A straight rename is cleaner. The existing doc comments already describe the right meaning, so they stay.

Bodies must not change. The remaining-capacity computation still subtracts the on-link count and QueuedCount from the capacity. The average-accumulated method still returns the current count when the time now equals statisticsStartTime, which avoids dividing by zero. The area helper still extends weightedTravelerTime by the current count times the elapsed time. RuntimeData and DecrementArea still update max and min against the count after it is set. The reset path still seeds min and max from the current accumulated count, not from zero.

Every call site inside the class has to follow: the entry check comparing remaining capacity against int.MaxValue and the "< 1" test, the direction check using on-link count plus queued count minus the blocker, the exit path that clears the movement schedule when the on-link count is 0, the enter and exit counters, and the whole statistics report. Outside the class, the expression-function bindings cast to LinkElement2 and call these getters for NumberTravelers, its Minimum, Maximum, Average, Entered and Exited, the TimeOnLink statistics and the accumulated count. The recording code checks remaining capacity before a transfer. Those must be updated in the same change, or the build breaks. I still need to search for any other callers, including reflection or string-based lookups. The ElementFunction attribute strings are user-facing and stay as they are.

One risk in a mechanical rename is pairing a name with the wrong body. The min/max/average on-link trio and the time trio are the easiest to mix up. I will check each new name against the queue statistic it returns.

Since this is behavior-preserving, tests should pin outputs rather than names. Take a link with a capacity of 5, 3 travelers on it and 1 reserved entry: remaining capacity should be 1. The average accumulated count at the start time should equal the current count. After a statistics reset, min and max should equal the count at that moment. The expression functions should return the same values as before for a simple run.